The SensControl plugin joins a long Isdu reply from several packets, treating two header bytes as a fragment number and a "more" flag. Nothing documents that the device works this way. Long reads should not rest on a guessed format, and the tests should not claim that they work.

Today `IsduPacketCollector` takes bytes 6 and 7 of each packet as fragment number and "more". It checks that fragments arrive in order and share index and sub-index, then builds one combined packet from the first header and every value. The test here backs this up by setting the simulated device's `FragmentSize` to 30 and reading a 100-byte value at 0x0100. Both rest on a layout the project has no source for. A passing test only shows that the fake agrees with the guess.

I could keep the joining code behind some switch. Instead I'll take each packet as a whole reply, so `IsComplete` is always true and `AddPacket` throws `NotSupportedException`. `Create` keeps the basic checks: non-null, at least the header length, and length byte equal to the packet length. In this test I drop the fragmented read and rename the test. It still pins that a written value reads back from both device and protocol, and that index 0x0999 throws `IoLinkException` with 0x8011. The fake device's fragment support probably needs a look too.